Opening the operations page of a technology that has not been saved yet fails, because the technology has no Id. The page should open and simply list no operations, so users can work with new technologies without errors.

The operations view model loads its report source through ITechnologyOperationRepository.GetList, passing `_model.Id.Value`. For a technology that has not been saved, Id is a nullable with no value, so reading `.Value` throws the moment the page refreshes its items. The simplest fix is `_model.Id.GetValueOrDefault()`. That passes the type's default, which is probably zero, and no real technology probably has that Id, so the list comes back empty. I could instead skip the repository call when Id is null. That would need more branching in the lambda and differs from the existing single call, and the repository probably already copes with an id that does not exist. This is worth a look, but it is not something I must change here.

The test should create a TechnologyVM over a fresh Technology, call `Operations.TryRefresh(true)`, and assert that the rows from `Operations.Items` are empty. That fixes the expected result: no exception, and an empty list for a technology that has never been saved.